If a scene change is requested while a load is already running, the request is ignored, but it still overwrites the save's scene and gate. The save then points somewhere the player never went. An ignored scene-change request should leave the saved scene and gate unchanged.

Both MoveToScene overloads write saveManager.save.scene and saveManager.save.gate before calling Load. Load checks IsLoading and returns early with a "Loading in process" log when a load is running. So a second request during a transition is dropped, yet its scene and gate stay in the save. The comment in Load even admits this. The save then disagrees with where the game actually ends up, and a later save or reload would send the player to the dropped target.

I'll have each MoveToScene check IsLoading first and return before touching the save. The string overload returns Task.CompletedTask. I'm not moving the writes into Load or queuing the request, because dropping is already the intended behavior and only the side effect is wrong. I also need to update the comment in Load. A test should start a load, call MoveToScene with another scene and gate, and assert that the save still holds the first load's values.